Cancelling an invoice is allowed even when a later instalment, not the first one, has already been paid or exported to accounting. Only the first instalment is looked at. Any paid or exported instalment should block cancellation, and the form should refuse the attempt and say the invoice has blocks.

The check in modPrincipal that decides whether an invoice has paid or exported instalments reads only the current row of the recordset. That row is the lowest id_parcela and id_sub_parcela. It returns True when valor_pago is greater than zero or data_exportacao_contabil is not null. If id_parcela 1 is clean and id_parcela 2 is paid, cancellation goes ahead. IsFaturaBloqueada already walks every row, so I'll do the same here: loop until EOF, return True at the first paid or exported row, and otherwise fall through to the Boolean default of False. That default also still covers the error path. The comment mentions that IsFaturaCancelada and IsFaturaContabilizada use the first-row rule too. I'll drop that claim from this comment, and those two probably deserve a separate look.

The test prepares the invoice, opens frmCancelamentoFatura and enters invoice 1. It then marks only parcela 2, in two separate cases: once with a payment, and once with valor_pago 0 but an export date. Each time, pressing Enter should show the blocking message once, check chkParcelasBloqueadas and disable btCancelar.